When a command-line project runs without the debugger attached, a runtime error does not say which source line it came from, because the staged bytecode lacks debug information. Runtime errors from a plain run should name their source line too, just as they do under a debug session.

RunCommandLineAsync serializes the compiled function into the staged bytecode file through WriteBytecode. It passes debugInfo only when debugSession is not null, so a plain run writes bytecode with no debug information. When that program throws at runtime, the host has nothing to map the failing instruction back to, and the error names no source line. The debug flag currently does two jobs: it attaches the debugger, and it decides whether line information exists at all.

I'll always pass debugInfo: true for command-line runs, and I'll update the summary comment to say that debug information is staged with the bytecode and why. Keying the flag to something else would still leave some runs without line numbers. The cost is a somewhat larger bytecode file, which seems fine for a local run. I should probably check whether the non-command-line run path has the same gap. A test should run a command-line project that fails at runtime with no debug session and assert that the error output includes the source line.